When a configuration document is already at schema version 105 or higher but still has a database provider that needs the upgrade, the upgrade runs but does not report that the document changed. Those documents should be reported as changed, so callers know to save or process the result.

Right now the early exit combines two tests. A document at major version 105 or above returns the untouched result unless HasDbProviderWithoutCreatableDatabase reports a provider that still needs the change. When such a provider exists, execution falls through into the password loop and the rest of the transform. Nothing in that path says the document changed, so result.HasChanges is probably set only when later work happens to touch something. For a document that already passed the version check, that may never occur. The caller then likely treats the document as unchanged even though the provider fix is applied.

I'm splitting the combined condition into a nested block. Inside the version-105 branch, the early return stays exactly as before. Otherwise I set result.HasChanges = true before continuing. I don't flip the flag unconditionally further down, because documents below 105 should keep their current change detection. A test should pin down three cases: a 105+ document with such a provider reports HasChanges; a 105+ document without one returns unchanged; and an older document behaves as it does today.